Every validator test repeats the same boilerplate: it builds a path under the test data folder, runs the scenario into a StringWriter, asserts a zero exit code and splits the output into lines. Each test should state only its data file and its expected lines. That makes the tests shorter to read and to add.

Right now each scenario test, including the SecQtyValidator one, creates a StringWriter and calls Scenario.Run with Path.Combine(AppContext.BaseDirectory, "data", ...). It asserts that the exit code is 0, then splits the output on Environment.NewLine with RemoveEmptyEntries. The same five or six lines are copied into every test file, along with the System, System.IO and Enterprise.Example usings. The only part that varies is the relative path under data. Sometimes that path is a subfolder plus a file name, and sometimes, as with FreezeCustValidator.json, it is a bare file name.

I'll move this into one shared helper in the test project. It takes the path segments under data as a params list and returns the string array of lines. The exit-code assertion must stay inside the helper so that no test quietly stops checking it. The split rules must stay exactly as they are, so the expected arrays keep matching. Once the helper exists, each test keeps only its xunit using and its Assert.Equal on the expected lines.